Several names in the device connection code mislead readers. Resend_Timers is a resend count, not a timer. The ACK timer field is called timer2. Inside the preset-loading handler, a local one-shot timer also named timer2 hides that field. A nearby local is just timer1. The same vague naming (tag, bol2, ss, Start_Time, mulcaticastIP) turns up in other windows and helpers. Each name should say what the thing is for, so maintainers stop misreading which timer gets stopped or restarted. Nothing the application does should change.

Today Resend_Timers is an int set to 3 for each device before the fast-connect handlers are wired up. The loop in TCPCC_Fast_Connect_Handle_Event runs while i is less than it, sending the scan and name requests each pass. TCP_Fast_Handler sets it to 0 on the first data received, which ends the loop early. It counts send attempts and has nothing to do with timers, so I am renaming it Resend_Times. The nearby comments that quote the name get updated too.

The field timer2 is the 4000 ms ACK timer. On each connection the old instance is disposed and a new one is created with send_ack, AutoReset true, and ACK_Times reset to 0. It is stopped on disconnect, in the branch that shows "Disconnected !!", and in send_ack once ACK_Times is greater than 5. I am renaming it ackTimer. The real trap is in the Final.TYPE_LOADDEFAULTPRESET case of the receive switch. There a local Timer, also called timer2, hides the field, as the existing comment warns. A reader could easily think that case touches the ACK timer. It only schedules a single send_recall one second later, with AutoReset false, and the ACK timer keeps running. TYPE_LOADPRESETS does the same thing with a local called timer1.

I am choosing renames over restructuring. The two preset cases are identical and could share a helper, but that reshapes code I want to leave behaviourally untouched. Here the names themselves cause the confusion. I am giving the two locals distinct descriptive names, presetRecallTimer and defaultPresetRecallTimer. With those names nothing hides the field any more, and the later refs to ackTimer clearly mean the field. The comment in that case also refers to the sibling branch by a bare number, "29". I am rewording it to name TYPE_LOADPRESETS and to describe the local as its own one-shot timer.

The same cleanup applies to the other files. In the data class, tag becomes wasLinkMode, because it records that workMode was 4 so the next non-link mode can restore things. In the alert window, tag becomes closedByButton, matching the comment on why Closing must not overwrite result. The PIN window gets newPin, digit, isDigit, digitKey and numPadKey. The repeat-button control gets Is_Pressed in place of Start_Time. In the UDP helper, the public static fields mulcaticastIP and mulcaticasPort become broadcastIP and broadcastPort. groupEP is then built from those fields rather than the repeated literal "255.255.255.255" and 8000, which have the same values. Because those fields are public, any other references to the old names probably exist and still need a look, though the compiler will catch them. The unused Success locals around WriteBinaryToFile can simply be dropped. The calls stay.

On edge cases: each new name has to be checked against other members and locals in scope, or a rename could itself introduce new hiding. In C#, locals in different switch sections share one scope, so the two recall-timer names must differ from each other. They also must not clash with anything else declared in that switch. Every use of timer2 must move to ackTimer, including the Dispose and recreate sequence, or the wrong object would be stopped.

There is no behaviour change to assert, so a test should pin down the current behaviour. The fast-connect loop stops resending once any reply arrives and otherwise makes at most three attempts. The ACK timer stops once ACK_Times exceeds 5. Receiving a default-preset or preset load schedules one recall after about a second and leaves the ACK timer running. The alert window reports Cancel only when closed other than by a button.